When a fight starts and the first round appears, the battle header should show both players by name: the user ("Анна Петрова") and the opponent ("Борис"), with the opponent's name visible. The round test needs to check this, so that a header that is blank or hidden is caught.

The round test already checks the round number, question text, fourth answer and timer. It says nothing about the avatars header, `g.L.playerAvatars`. In the host wiring, that header is built under the round layer object. The lobby page gets no reference to the player or opponent avatar, so probably nothing fills the names before the round begins. The header is moving to the root, described as sitting "over the layers" and serving both the lobby and the round. `LobbyPage` gets `player = playerAvatars.playerAvatar` and `opponent = l.opponentAvatar`. I still need to check how the lobby uses these to set the names.

In the test I assert the pair (playerAvatar.playerName.text, opponentAvatar.playerName.text) as one tuple, so a failure shows both values at once. I also assert that the opponent's name object is `activeInHierarchy`, not just `activeSelf`. Text can be set correctly and still not be shown if any parent is inactive. Both checks go right after the round appears and before the timer wait.